The craft panel still checks a blueprint's second and third ingredients against the old ore enum's NONE value. The blueprint ingredient fields and the ore inventory now key on BlockLoot, so this comparison no longer fits. The panel should decide whether an ingredient slot is empty by using BlockLoot's None value. That keeps the ingredient display and the "can craft" check correct and lets the project build again.

Today Scr_UI_GenerateCraftPanel compares m_SecondIngrediant and m_ThirdIngrediant against OreType.NONE in two places. The first is when it fills the panel, where it decides whether to show m_ingredientImage2/3 and m_ingredientAmount2/3. The second is in the affordability check, which calls m_oreInventory.GetOreQuantity. Around this file the code is moving to BlockLoot. The ore inventory's AddOre, GetOreQuantity and RemoveOreQuantity all take BlockLoot, and the emitter credits ore as BlockLoot. So the blueprint fields are probably BlockLoot now too, and comparing them with an OreType member no longer matches. The fix is to compare against BlockLoot.None. I could cast between the enums instead, but that would tie the logic to the two enums sharing numbering, and nothing guarantees that.

The meaning stays the same: an ingredient slot set to None is hidden and skipped in the quantity check. The first ingredient is always checked, with no None guard, exactly as before. Any blueprint assets serialized against the old enum probably need their ingredient values checked so that "empty" still maps to None. Other OreType.NONE uses elsewhere still need a look. A test should pin down that a blueprint whose second and third ingredients are None becomes craftable once only the first ingredient's amount is met. It should also check that a real second ingredient with too little stock blocks crafting.